The battle member list item still wraps values in casts to types they already have: the HP progress bar lookup and the pet component assignment. This clutters the code and hides where a conversion really matters. It should read cleanly and behave exactly as it does today.

In the list item's setup, the result of mUI.GetChild("HP_ProgressBar") goes through an `as Cyterix.BaseUI` before the null check and the GetComponent<DuoSmoothProgressBar>() lookup. Elsewhere in this same sweep, GetChild's result goes straight into a BaseUI variable, so the return type probably already is BaseUI and the `as` does nothing. I'll confirm that, because if GetChild returned a wider type, `as` would turn a wrong-typed child into null, and dropping it would change behaviour or break the build. The null check stays, since a missing child can still come back null. Likewise, mPetComp gets (BattlePetComp)petComp. I need to verify that petComp is already declared as BattlePetComp, so that the plain assignment compiles and means the same thing.

Sibling components get the same treatment for their redundant casts. Nothing should change at runtime. A test should confirm that the HP bar is still found when the child exists, that a missing child is still tolerated, and that pet events are still unhooked from the old pet and hooked to the new one through PetEventControl.